The gameplay tests repeat the same setup steps, carving all five vase discs and then running briefly, in more than one place. One of them is the test that checks the smoother button appears after carving. Any change to how discs get carved then has to be kept in step in each copy. I want that setup written once and shared by every test that needs it, with no change to what the tests check.

Right now CarveAndSmooth opens with a loop that carves DiscManager/Vase/Disc0 through Disc4 at 1.1 and then calls Play.Run(0.04f). After that it clicks the smoother button and feeds the smoother three trigger events. CarvedDiscsShowTheSmootherButtonWhoseSmootherCountsFurnishLeftDown has a verbatim copy of that carving loop and run. It can't call CarveAndSmooth, because it has to assert PlayerController.isEmpty before the smoother button is clicked, and then run 0.02 rather than firing the triggers.

So I'll split CarveAndSmooth. The carving and the first run go into their own static helper. CarveAndSmooth calls that helper and keeps its click, trigger and run steps, along with its existing summary comment. The carving test calls the helper in place of its inline loop. I won't add a parameter to CarveAndSmooth to skip the smoothing, because that would only muddy it. Each caller has to get exactly the same calls in the same order, with the same 1.1 depth and 0.04 run, so the existing tests pass unchanged and need no new test. Other places in the file that carve every disc probably deserve a look too.